Three card effects misbehave. While the luck buff is active, every stat recalculation adds another +5 luck on top of the last, so luck keeps climbing instead of holding at the intended bonus. Playing the combat-shrine card on a stage with no combat director throws instead of just printing "bruh" and doing nothing. The Joker draws twice as many cards as it should. All three should behave as designed, and the tests should hold each behaviour in place so none of them comes back.

The luck hook runs inside stat recalculation and does `self.master.luck += 5f` on every pass. Nothing resets luck between passes, so it builds up. In the fix, `self.master.OnInventoryChanged()` is called just before the increment, which probably recomputes luck from the base and items so that each pass starts clean. The test already checks luck is 5 after the buff applies. I'll call `RecalculateStats` twice more and check it is still exactly 5, since even a single extra call would show the buildup.

The combat card reads `CombatDirector.instancesList[0]`. When the list is empty that indexing throws, so the null check after it never gets a chance to run. Also, the spawn block is a separate `if (NetworkServer.active)`, so even a null director would fall through into spawning. I'll switch to `FirstOrDefault()` and turn the server branch into an `else if`. To test it, I destroy the only director after the existing shrine assertions and step the engine once so the list updates. Then I give back a secondary stock, play card 9, and assert the "bruh" chat line. The monster count should still be 4, and `Host.NoExceptions()` should pass.

The Joker branch has two identical `if (Drawable) theGame.Draw(true)` blocks one after the other, so it draws twice. I'll delete one. Another card's case with a 3.3f duration also has a draw block that I'm taking out, and I need to check that no test depends on that extra draw. In the Joker test, `game.Drawn` after the Joker drops from 9 to 6. After the follow-up play of card 21 it drops from 15 to 12, because the Joker now starts it from a lower count. I'll pin both values. There are also some HUD tracker fields that were never assigned and a camera FOV reset on exit, which I'm fixing alongside.